When an update check or install fails, the dialog currently shows a generic reason even when the updater knows exactly what went wrong with the downloaded data, for example a bad package. Users should see that specific, user-facing reason so they understand the failure.

Today both failure paths in the update form, the initial check after Updater.CheckAsync and the catch block that sets the status to "更新失败", turn every exception into text through Diag.Reason. That is fine for network or IO errors, which need a plain-language summary. But Updater throws InvalidDataException with a message that is already written for the user, explaining why the update data was rejected, and Diag.Reason probably flattens that into something generic. The user loses the one piece of information that says what actually went wrong.

I'll add a small helper that returns ex.Message when the exception is System.IO.InvalidDataException and otherwise falls back to Diag.Reason. Both call sites then use it. That keeps the rule in one place, so the two paths can't drift apart. I'm not changing Diag.Reason itself, because other callers may rely on its current mapping.

One edge case still needs a look: if anything besides Updater can throw InvalidDataException inside these try blocks, its raw message would reach the user too. A test should check that an InvalidDataException's message appears verbatim after the prefix, and that other exceptions still go through Diag.Reason.